The jobs page code-behind, spread over several partial files, refers to its two main list views through short, meaningless field names. One holds the job list and the other holds the run instances of the selected job. Anyone reading the selection-changed handlers, grouping code, expand/collapse logic or edit/run actions has to work out which control each name is. Both lists should carry descriptive names that say what they hold, used the same way in every file, so the page is easier to read and maintain. Nothing should change in how the page behaves.

Right now the page reaches its job list through the field ayr and its run-instance list through azb. Both are used all over the partial class. The selection-changed handler lvTasks_SelectionChanged enables the job buttons based on ayr.SelectedItem. The history and run handlers cast ayr.SelectedItem to JobListItem. cmbTaskView_SelectionChanged regroups ayr's default CollectionView by TaskName, RunDate, JobType, Status or IsInProcess. The instance-grouping code and comboboxSortItems_Changed regroup azb's view by job name or date. None of these spots tells the reader which control the name means. Other spots do the same, including the expand/collapse code that walks the visual tree of ayr and CommandStackPanel_Loaded reading azb.ActualWidth.

The cause is only naming. The handler names already hint at the intended vocabulary: lvTasks_SelectionChanged and the "lv" convention point to list views. So I am renaming ayr to lvJobs and azb to lvJobInstances. These names say which list holds JobListItem and which holds JobInstanceListItem, and that matches the casts at every use.

I could leave the fields alone and add descriptive read-only properties that wrap them. That would leave two names for each control, and half the code would still use the old ones. A clean rename across every partial file is easier to review and leaves one name per control. I am keeping the scope to these two list views. Other unclear fields like axq, ayv, axv, rXikx and the button fields stay as they are for now, so that the change is only a rename and is easy to check.

This has to be mechanical, so behaviour must not change. Every null check keeps its exact form, only with the new name. That covers the guard before grouping in the dispatcher callback, the guard in comboboxSortItems_Changed, and the combined check on lvJobs.SelectedItem before testing JobType against the download-run prefixes. I need to watch the places where the selection is read on the UI thread before Task.Factory.StartNew, so the captured item stays the same. The code that saves ItemsPanel templates and selects Items[0] after loading also has to keep its order. The comments that mention azb by name need updating too, or they will point at a field that no longer exists.

The rename reaches beyond this file. The other partial files of the page refer to both fields in their handlers and in the edit, activity and favourite paths, so all of them must change together or the build breaks. The fields are probably declared through x:Name in the page's XAML, so that markup needs the same rename. Any style, binding or ElementName reference to the old names also needs a look, because such a reference can fail quietly at runtime instead of at compile time.

For checking, a successful build across all partial files is the first gate. Beyond that, a UI or smoke test should confirm a few things. The first job is selected after the page loads. The job buttons turn on and off as the selection changes. Each index of the task-view combo groups the job list by the expected property. Switching the instance sort combo between index 0 and 1 regroups the run list by date or by job name. If expand-all and collapse-all still reach the group expanders, that also shows the visual-tree lookup still finds the renamed list.